The Projects tab tests own a private helper that fakes a left-button click on a GTK widget. New tests for the launcher's Samples, Tools and Downloads tabs need to click widgets the same way. The click simulation should become shared test infrastructure, so every launcher test drives the UI with one behaviour instead of each test class keeping its own copy.

Right now ProjectsTests declares a private NativeButtonEvent struct with sequential layout. It mirrors the native button event: type, window, send flag, time, coordinates, axes, state, button, device and root coordinates. A private static Click(Widget) allocates unmanaged memory for it and marshals in a ButtonRelease on the widget's GdkWindow with button 1. It then hands that to ProcessEvent as a Gdk.EventButton and frees the memory. The new LauncherTests needs the same thing, and copying a hand-laid-out native struct into a second class would let the two drift apart.

I'll move the struct and Click into TestPaths, which is already the shared static helper both test classes use. Click becomes public and takes Gtk.Widget, since that file has no Gtk using, and TestPaths picks up System.Runtime.InteropServices. ProjectsTests gets a using static of TestPaths, so its existing Click calls resolve unchanged. I'm also making ProjectsTests partial, probably so its tests can be split across files the way the new LauncherTests is. Behaviour should stay identical: the struct layout and the release-only event carry over as they are. So the main check is that the existing Projects tests still open and select items through Click.